Windows opened by this trigger do not get the setup that runs when a window finishes loading. Windows from the sibling popup trigger already get it. Both paths here should behave the same way: a supplied Window reused as is, and plain content wrapped in a new Window.

The trigger has two ways to show a window. If WindowContent is already a Window, it hides it from the taskbar, hooks Window_Closing and shows it again or makes it visible again. Otherwise it wraps the content in a new Window with WindowStyle and calls Show. Neither path hooks Loaded. The sibling trigger already wires window.Loaded += Window_Loaded on the windows it builds, so these windows miss that on-load work. I'll hook a Window_Loaded handler in both branches. In the wrapping branch I attach it before Show so the first load can't be missed. Attaching it after Show, the way Closing is handled, would be fragile.

I still need to check that a Window_Loaded with the right signature exists in this class. In the reuse branch, every firing of the trigger subscribes again, just as Closing already does. A window that comes back from Collapsed probably won't raise Loaded a second time. So the handler has to cope with running more than once, or with not running again. A test should open a window through each path and check that the load-time behavior runs.